The image import dialog code is hard to read because its local variables have meaningless names: a counter called `a`, loop variables `item1` and `i1`, a lookup key called `tt100`, and a loop variable `keys` that holds a single key. Anyone tracing how image pool keys are built, filtered by category and written to the index file has to work out what each name stands for first. I want these locals to have descriptive names, with the dialog's behaviour staying exactly the same. Nothing a user sees should change: not the filtering, not category assignment, not the XML that gets written.

In this file the locals tell the reader nothing. In `fileView1_MouseUp` the method counts the selected items in `fileView1.Items` into a variable named `a`, looping with `item1`, and only acts on a right-click when that count is above zero. The item-filter handler builds a pool key from `EncodePassword1(fi.Name)` and stores it in `tt100`. In download mode it swaps "img_" for "dl_" in that key, and it then uses the key to look up `CatManager.ImagePool` and compare the entry's `Category` with `cat_filter`. The category-assignment loop goes over `SelectedItems` as `i1`, derives the same `tt100` key, and writes `catid` into the entry. The writer iterates `ImagePoolId` with a variable called `keys`, even though each value is one key used for one element name and eighteen pool lookups.

The problem is purely readability. A comment already warns that the key derivation has to stay identical to the one in `toolStripComboBox1_SelectedIndexChanged` and to whatever wrote the index file. That warning is harder to act on when the value is called `tt100` in one place and `keys` in another. Naming it `key` everywhere makes the shared concept visible. `selectedCount` says what `a` counts, and `item` is the plain name for a list item.

I am only renaming locals. I am not extracting a helper for key derivation or collapsing the repetitive XML writing into a loop over fields, even though the code invites both. Either of those would change structure and could subtly change output, for example the element order or the whitespace written with `WriteString("\n")` and `"\t"`. A rename keeps the semantics provably identical and keeps the review trivial. The counting loop could also become an early exit or use `SelectedItems.Count`, but that is a behaviour-adjacent change I'm leaving alone.

Because each rename is scoped to a method body or a foreach, collisions are the only risk. In the filter handler, `key` must not shadow a field or parameter, and neither must `item` in the assignment loop or in MouseUp. The handler's event args are accessed as `e.Item`, a property, so a local `item` does not clash with it. I also need to check that no other local named `key` or `item` exists in those methods. The key transformation stays the same in every place: `EncodePassword1`, then `Replace("img_", "dl_")` under `_dlmode`. The `cat_filter` checks for "" and "0" and the `Delete` calls on ".xxmll" items are untouched.

Alongside this, other files in the same namespace get the same treatment. The style-menu builder's `tia` becomes `item`. The XML loaders' `Knoten`, `sk`, `sku` and `skd` become `root`, `entry`, `fields` and `field`. The loader that fills `ImagePool` from element names is the counterpart to this writer, so the names now line up conceptually. Nothing outside these local scopes should need changing, because no public member is renamed.

For verification there is no new behaviour to test, so the goal is to pin down that nothing moved. A round trip is the useful check: load an index, run the writer over `ImagePoolId`, and compare the output byte for byte with what the current build produces. I would also check that filtering by category "0", by a specific category and by the empty filter keeps the same items. Assigning a category to several selected items in download mode should still update the "dl_" keys.